The editing helpers leave ArcGIS edit sessions in a bad state. Stopping an edit always saves the engine editor's changes, even when the caller asks to discard. Stopping the workspace fails if it is not being edited. Adding a feature breaks when a session is already open. When adding a point or line, saving an attribute, or copying a layer fails partway through, the open edit operation or session is left hanging. Later edits then misbehave. I want each helper to honour the save/discard choice and to leave the workspace clean after a failure.

In the stop-editing helper, `pEngineEditor.StopEditing(true)` is called no matter what, and only the workspace-level `StopEditing` follows `isSaveEdit`. So a caller asking to discard still gets the engine editor's edits saved, which is probably the opposite of what they want. The catch block repeats the same hard-coded `true`. I will pass `isSaveEdit` to the engine editor in both places. Stopping the engine editor may already end the workspace session, so the unconditional `pWorkspaceEdit.StopEditing` can throw on a workspace that is no longer being edited. I will guard it with `IsBeingEdited()` so that a normal discard or save does not land in the catch path just because of the order in which things happen. The catch still aborts the operation and returns true. I am not changing that return value here.

The add-feature method always calls `StartEditing(true)` on the layer's workspace. If the caller, or the engine editor, already has a session open on that workspace, a second start is at best redundant and probably an error. Checking `IsBeingEdited()` first lets the method join an existing session and keeps the documented behaviour: it opens one with undo enabled when none exists and never stops it itself. When an insert row fails, the method logs the error, releases the cursor and returns false, but the edit operation it started stays open. The next `StartEditOperation` on that workspace would then be nested or rejected. Aborting the operation after releasing the cursor closes it and drops the partial work of that operation.

`TrySaveAttributeChanged` has the same kind of leak. It starts an operation, and if anything after that throws, the catch only logs. To abort in the catch I need the workspace reference there, so `pWorkspaceEdit` moves out of the try. I also need to know whether an operation is actually open. Several early returns and the lookups before `StartEditOperation` can fail, and aborting when nothing was started would throw a second time inside the catch. A flag set right after `StartEditOperation` and cleared right after `StopEditOperation` covers this. If `StopEditOperation` itself throws, the flag is still set and we abort, which is what I want.

The layer-copy loop takes a different line. Its comment says one failing row stops the copy and that rows already flushed stay inserted. Aborting would contradict that promise. Instead, on failure I close the operation with `StopEditOperation` and end the session with `StopEditing(true)`, so the flushed rows are committed and no session is left dangling. This probably assumes the copy method started both the operation and the session earlier. I should confirm that in the part of the method above the loop before relying on it.

Edge cases. In the stop helper, with `isSaveEdit` false and the workspace already closed by the engine editor, the method should now return true without going through the catch. In the add-feature method, the abort runs after `ReleaseComObject`, so the order matters: the cursor is released first. The attribute helper's early `return false` paths occur before the flag is set, so they are unaffected.

Tests should check the following. Discarding through the stop helper leaves no saved edits. Stopping when the workspace is no longer being edited does not throw. Adding a feature inside an already open session succeeds. After a forced insert failure or attribute-save failure, a fresh `StartEditOperation` works. After a copy that fails midway, the rows flushed before the failure persist and the workspace is no longer being edited.